Showing and hiding an NGUI element has a subtle contract that no test covers: showing an element should turn back on only the components its own hide turned off. A renderer that was already disabled must stay off, and anything under a nested element that is still hidden must stay hidden. The online-message purchase test also checks the panel's `shown` flag rather than whether the message label is actually visible, so it can pass while the player sees nothing.

In this test file, `without_a_store_buying_and_restoring_show_the_online_message` asserts on `ngui_show_element.shown` for `Panel_OK_Message`. That flag only reports what the element believes about itself. It says nothing about whether the label under it is enabled, and that is what the player actually sees. I want the test to assert on `Label_OK_Message`'s `enabled` after opening, after pressing OK, and after restore. It already reads that label's text, so the lookup is proven to work.

The harder part is the nesting rule, and I want a focused unit test for it instead of relying on the scene. I build a panel with an outer `ngui_show_element` and a `BoxCollider`. Under it I add a child whose `MeshRenderer` starts disabled, and another child that has its own inner `ngui_show_element` and a `UILabel`. I hide the outer, then the inner, and check that both the box and the label are off. After showing the outer, the box comes back on. The label stays off because its own element is still hidden, and the pre-disabled renderer stays off because the outer hide never turned it off. Showing the inner then brings the label back.

The order of the two hides matters: outer first, then inner. That way the inner hide runs over components the outer already disabled. I still need to check that `ngui_show_element` really tracks which components it turned off itself, rather than re-enabling everything in the hierarchy. If it doesn't, this test will expose it. Beyond that, only this test file needs to change.